When the worship statue list reports a new owner or a new declaration for a slot that already holds a statue, the statue is thrown away and rebuilt. Its view and the player's selection are lost, and the display flickers. A changed slot should instead update its owner details and declaration in place, just as a declaration change already does.

Right now the loop over `statues` fetches the held model for each index with `F_GetStatueModel(i)`. If `V_ID` or `V_Declaration` differs from the list entry's `playerId` or `declaration`, it calls `F_RemoveStatue(i)` and then `F_AddStatue(i, statues[i])`. Removing the statue drops its view, so WorshipStatueListView rebuilds the slot and whatever was selected goes away. There is also a subtler mismatch. The comparison uses the raw list fields, while the model may read them differently in its constructor. I want to build a `WorshipStatueModel(i, statues[i])` and compare against that, so that "changed" means changed as the model sees it.

When a slot differs, I copy the identity fields onto the held model: ID, job, player name, guide and real guild name, and declaration. Then I call `F_InitMonsterConfig` because the job may have changed, and `F_ChangeDeclaration` so the head label refreshes, which is the same path a declaration update already takes. `F_AddStatue` still runs afterward. I still need to confirm that it does nothing, or only refreshes, when the slot is occupied, and that constructing a throwaway model has no side effects such as registering itself. A test should swap a slot's owner and check that the view instance and the selection survive while the name, job and label update.